When device initialization fails in the M-3311A window, the error is silently swallowed and the Config and Setup menus stay enabled, though the access check never ran. Users could then open settings they may not be allowed to change. On failure, those menus should be disabled.

Right now OnDeviceInitialized sets _Status_Device and the version label, then disables MenuItem_Config and MenuItem_Setup only if DataSet.Device.AccessControl.CanChangeSettings is false. All of this sits in a try with an empty catch. If anything throws before the access check, such as reading NominalFrequency, NominalCurrent or AccessControl itself, the catch does nothing. Both menus keep their enabled state even though no one confirmed the user may change settings. The fix is to disable both menus in the catch, since an unknown permission should be treated as "cannot change". I am not rethrowing or showing an error, because that would change the behaviour callers of this handler probably rely on.

A side effect is that a throw before the access check also disables the menus for users who may change settings, which is acceptable. The labels may still keep their designer text or end up half updated, so the comment needs updating to say that. The M3311B form has the same handler and gets the same catch change. A test should make device property access throw and assert that both menus end up disabled.